In GridItem_ShipAllRepair, the item lookup for the cannon repair requirement is held in a variable just called `data`. That name doesn't say which item it describes, so the tier and icon setup is harder to read. Rename it to make the code clearer, with no change in behaviour.

Right now the cannon requirement block looks up the item with Datas.ItemInfo.Find on _info.needCannonItem.kind and stores the result in a local named `data`. Two calls read from it: SetSprite for Components.Sprite_Tier, which uses Value7 padded to two digits, and SetSprite for Components.Sprite_ResourceIcon, which uses Icon. The generic name hides that this is the cannon item's info. The nearby code also deals with the inventory count and the needed amount, so `data` could be mistaken for either.

I'll rename the local to cannonItemInfo and update both reads. No logic changes: the same Find call, the same "D2" formatting, and the same `>=` inventory check stay as they are. The variable is local, so nothing outside this block needs updating. I just need to confirm the new name doesn't clash with another local in the same method. No new test is needed beyond checking that the tier and icon sprites still render the same.